AddProductParameter makes local copies of its arguments (id and pdt) that add nothing. id is never used. A comment exists only to explain that the copies are ignored when setting ProductID. This clutters the method and misleads readers. The method should read directly from its parameters with the same behaviour, as part of a wider cleanup of redundant locals and misleading names.

Right now AddProductParameter copies proid into id and paradt into pdt. It then reads the null check, the row count and the "Parameter Name" and "Parameter Value" cells through pdt, but sets ProductID straight from proid. id is dead, and pdt is just an alias. The comment about proid exists only because the copies make a reader wonder which value is used. I'll drop both locals, use paradt directly for the null check, the Rows.Count and the cell reads, and delete that comment since nothing is left for it to explain. Keeping the locals and routing ProductID through id would also be consistent, but it keeps pointless indirection.

Behaviour must not change. A null or empty table still saves nothing. Missing column names still throw from the indexer. Saving still happens per row, so the partial-save caveat in the existing comment stays true. A test should check that a two-row table produces two Product_Parameter rows with the given ProductID and CreatedBy, and that a null table saves nothing.